The reminder centre page has local names in its row-building loop that do not say what they hold. A variable called `issueText` holds either a row of appointment status buttons or the customer's name, which is not "issue text" at all. The button list is just called `cl`. This makes the loop hard to read and maintain next to the Turkish names around it. Give these locals clear, descriptive Turkish names that match their role as the confirmation cell and its buttons. What the page shows and does must stay exactly the same.

In `HatirlatmaMerkeziSayfasi`, the loop over reminders fills one cell per row. That cell holds either a horizontal row of status buttons for appointment reminders (when `h.VarlikAdi == "randevu"` and `randevuYazar` is true) or a quoted customer name taken from `musteri(h.MusteriId)`. The value is stored in `object issueText`, and the buttons are gathered in a list named `cl`. Neither name tells the reader anything. `issueText` is also misleading, because in the appointment branch it is not text. This is the same kind of naming clean-up that is probably happening in other pages, such as `vid` becoming `ustaId` and `sg` becoming `icerik`.

I'll rename `issueText` to `teyitHucresi`, because the cell is mostly about confirmation (teyit), and `cl` to `teyitDugmeleri`. I considered splitting the branch into a helper method, but that changes structure for little gain. A plain rename keeps this purely cosmetic. I also keep the declared type `object`, since the two branches return different things: a `PdArayuz.Sira` row and a `Ui.Yazi` element.

Every use has to change together: the declaration, both assignments, the `.ToArray()` call on the list, and the spot in the row array where the cell sits between the description and the actions. Nothing else reads these locals, so the behaviour stays the same. There is no new logic to test. A build plus a quick look at both kinds of row (appointment and non-appointment) is enough to confirm the same buttons and name text still appear.